The data panels no longer agree with the shared result enums. This panel compares validation results against an "acceptable" value, while sibling panels compare against a "success" value. Font-setting results are checked against a misspelled "warning abort" value and a separate success value. Now that the shared library is moving to one consistent set of result names, these checks need to line up with it. Otherwise the panels will not build, or will read results wrongly. Behaviour must stay exactly as it is: out-of-range input still shows a warning, and an aborted font change still registers nothing.

This panel has two kinds of result checks. The validating handlers for the vertical printer fields and the printer outline height and width call LibUI.ValidateNumberAndDigitsAfterDecimalPoint or LibUI.ValidateNumber. They treat anything other than EnumValidateResult.Acceptable as a failure, which sets e.IsValid to false and shows a warning through e.SetError. The font handler calls Manager.Design.SetPrnFont, SetWinFont or SetWinFontGDI. It returns early on EnumResult.NG_WarnngAbort, which the comment describes as the user aborting a warning with nothing synced and no undo registered. It goes on to copy back relative positions for variable labels, and later to the device-type handling, only on EnumResult.Success.

The problem is naming drift in the shared enums. The same idea, "the check passed", is spelled Acceptable here and Success in the Reverse, Triangle and TwoDimensionCode panels. The abort value also carries a typo. These enums are being consolidated so that success is OK and the user abort is Cancel, and every caller has to follow. I'm mapping Acceptable and Success to OK, and NG_WarnngAbort to Cancel. The comparison operators and branch structure stay as they are.

I could add the old names back as obsolete aliases with the same underlying values and leave this file alone. That would keep three spellings for one meaning, and it would hide the misspelled member behind compatibility shims. The sibling panels are already being moved to OK, so a straight rename keeps every caller on one vocabulary. It also lets the compiler find any call site I missed.

The main edge case is meaning, not syntax. Every validation check is a "not equal to OK" test, so any other value still rejects the input, including any extra non-success members the consolidated enum may have. That matches today's behaviour, provided OK really is the only passing value. I still need to check the enum definition and how ValidateNumber and ValidateNumberAndDigitsAfterDecimalPoint now report results. For the font path, Cancel must mean exactly what NG_WarnngAbort meant: the user declined a warning. If Cancel is also returned for other failures, the early return would skip work it previously did not skip. Any result that is neither Cancel nor OK still falls through without syncing, and the final OK check decides whether the device-type block runs. This holds for the SetWinFontGDI branch too.

Beyond this file, every other panel calling these LibUI validators or the Manager.Design font setters needs the same update. The sibling panels also change their EnumValidateType arguments. For example, ASCII becomes Half, and both AlphaNumericSpaceToUpper and Data become None. Those choices affect which characters the object name and post code fields accept, so they probably deserve their own review. The Manager.Design setters themselves also need a look, to confirm they now return OK and Cancel at the points where they used to return Success and the abort value.

A test should cover three things. First, an out-of-range value in the vertical printer, height outline and width outline fields still produces a warning and leaves the editor invalid, and an in-range value passes. Second, for the printer font path and the window font path, a declined warning registers no undo and changes no label positions. Third, a successful font change on a variable label copies the relative positions back and reaches the device-type handling.